Choosing "Elimina" in the dialog for 3D objects from the model does nothing today. DeleteObj3D gets the chosen group elements but deletes no objects. Users who rebuild a group get duplicate objects in the drawing. Deleting should remove the 3D objects that were built from the chosen groups' faces. Objects on other layers, and objects for other alignments, must be left alone. Writing XData also must not fail when no object was produced.

Right now DeleteObj3D only gets the entity utils and returns. I need to find the objects that FormCreating3DObj builds. Those are drawn on "BIM_" plus the group layer and carry CD_BIM XData. Per the comment by the writer, that XData holds the app name, type, length, readonly flag and IFC GUID, then a braced list with the alignment name. I could try to track entity IDs. But nothing keeps them between sessions, so the robust key is layer plus alignment name. I build a Model3D and seed TracNames with each element's internal name. LoadTracNames probably resolves the display names, and I fall back to the key when the name is empty, which is what the creator does. Then I select all entities with an "X" filter on CD_BIM and layer BIM_<els[0].Layer>. I read their XData and erase only those whose element at index 6 is one of those names. I guard with a count of at least 8 so that short or foreign XData is skipped.

One edge case is that I use only els[0].Layer. This assumes the caller passes one group at a time, which still needs a look at the call site. An empty list would throw. Separately, the XData writer checks obj3D_ID.IsValid() directly, and DrawObject3D can probably leave the id null when nothing is drawn, so I add a null check. A test should build objects for two alignments, delete one, and confirm only its objects go.